The reports tests build their own main window and menu by hand, and they use reflection to strip frmMain's Load handler. This copies work that the shared test session helper is meant to do. If the two copies drift apart, report tests will run against a different main window than the other UI tests. The report catalogue tests should get their main window the same way the rest of the suite does.

Right now, when CurrentApp.fMain is null or disposed, Open creates a new frmMain. It looks up Form's private load-event key under either "LoadEvent" or "EVENT_LOAD", pulls the component's Events list, and removes the Load handler. Then it shows the window and creates a frmMenu as a left-docked MDI child, stored in CurrentApp.fMenu. This copy of the logic is the only reason this file needs System.Reflection. AppSession.MainWindow() already exists in the test project, so I will call it when the window is missing and drop the inline block and the using.

Before I switch, I still need to read AppSession.MainWindow to confirm two things. It must set CurrentApp.fMain and CurrentApp.fMenu. It must also suppress frmMain's Load handler, so the real startup does not run inside a test. The rest of Open depends on this. It closes every MDI child that is not a frmMenu, and then hangs a frmRptReports off CurrentApp.fMain. If the helper leaves fMain null or does not show the menu, that code would fail or behave differently. The existing catalogue tests should pin this down. They should open a report type once with no main window and once after the window has been disposed, and check that the report form ends up as an MDI child of CurrentApp.fMain while the menu survives the cleanup.